The collaborative-editing repository refers to host enum values that do not match the host's own names: the provider type for cloud-stored (A365) projects and the single-layer mode that grays the other layers. It also needs to use the project model from the workspace models. Until these references resolve, the repository does not build. Remote comparison must stay limited to cloud-stored projects, and the overlay must still follow the single-layer setting.

Right now the remote-comparison path returns null unless `WorkspaceHelper.GetProjectProviderType(projectInfo)` equals `TProviderType.ProviderType_A365`. The overlay sets `showOnlyCurrentLayer` whenever the view's mode is not `TSingleLayerMode.eSingleLayerMode_AllLayersGrayed`. Neither member name matches the host enums. The host calls the cloud VCS provider `ptCloudVCS` and the grayed mode `eGrayScaleOtherLayers`, so I use those names. The logic stays the same. A null mode still compares unequal, so it reads as single-layer. The `viewConfiguration != null` guard still skips that case, and the comment that says so stays accurate.

`ProjectInfo` now lives in `CollaborativeEditing.Models.Workspace`. The name probably clashes with a type from one of the other imported namespaces. I add a using-alias rather than qualifying every use, so the existing references stay short and unambiguous. The other call sites of these enums and of `ProjectInfo` still need a look for the same renames.

Tests should pin down four things:
- A non-cloud provider gets null from the comparison method without an error.
- The grayscale mode sets `isSingleLayerMode` to false.
- Any other mode sets it to true.
- A null view configuration leaves the overlay untouched.